When the y-axis unit is shown with a prefix, the peak-find threshold typed into the threshold box is stored as though it were in the unit's own scale. Peak tracking then compares against a threshold off by that prefix factor. The stored threshold should match what the user meant in the shown unit. Log units such as dB, and thresholds set by dragging a horizontal marker, must keep working.

Today `UserChangedThreshold` writes `newThreshold` straight into `PeakFindSettings.threshold` and records the unit from `GetThresholdUnit()`. The value it receives comes from `nud_Threshold`, which displays it scaled by the shown prefix. So a value entered as, say, milli-units is saved a thousand times too large relative to the unit that later reads use to convert it. The fix is to convert at the single point where the value is stored. I multiply by ten to the power of `thresholdPrefixOrder - thresholdInputPrefixOrder`, so the saved number is in the unit's own prefix. I prefer this to changing the control's displayed range or decimals, because the unit is stored alongside the value and other code reads it through that unit.

There are two other paths into this method. For log units the existing comment already says prefixes are meaningless for dB, so I set both orders to 0 there and the factor is 1. The horizontal-marker handler passes `Value1`, which is already in the trace's unit without the shown prefix. I make the two orders equal before calling, so no scaling is applied. I still need to check where `thresholdPrefixOrder` is normally set, so that this assignment does not disturb later typed input. Tests should cover three cases: a prefixed entry stored at the scaled value, a dB entry stored unchanged, and a marker drag stored unchanged.